When the body hue changes in the dragon demo, head 0 copies it onto its ridges too. That overwrites whatever the Ridges panel set. Head 0 should still follow the body for BodyHue, ArmoredSkinHue and dirt, but its ridges should keep the value the Ridges panel chose.

Today the scene gives head 0 an SFB_DragonMatchHead_A pointed at the body material, and it copies everything across. After BodyHue is set to 0.8, the head reads "RidgesHue 0.80". The Ridges panel's own setting is lost as soon as the body is touched. The matcher already has a matchRidgesToBody switch, so I turn that off for head 0 in the scene setup rather than changing how the matcher copies values. I also add a comment saying the Ridges panel owns those ridges, and that it acts on the first head.

The test in DemoTests should pin down three things. After tapping RidgesHue to 0.05 alongside the body hue and dirt changes, head 0 reads "RidgesHue 0.05" while BodyHue, ArmoredSkinHue and dirt still follow the body. The fins still show only SpikesHue and dirt. Head 1's BodyHue stays at 0.5. The single-rebuild comment now refers to the two body changes, since the ridges tap is a separate control.